The test that checks a republished timetable keeps one faculty row per faculty also tries to cover an overwrite. It does this by editing the stored file row by hand instead of going through the real overwrite path. That mixes two scenarios in one test, ties the test to how the file is stored, and blurs what a failure means. The test should cover only the republish case: after a republish and a second publish, the file still has exactly one row for each original faculty.

Right now the test does two things. It publishes a V9 file with two group-less faculties, Science and Humanities. It republishes through FileManager.GetTDF(...).Republish() and publishes again. Then it renames both faculties with a " 2" suffix, opens a TDSContext, and writes new FileData with NeedsPublish set to true straight onto the TDFXes row. It saves, publishes a third time, and asserts the renamed names. The comment itself says this second part only mimics OverwriteTDF, which goes through TDFFileManager.Add, by setting the row directly. So the test is checking a hand-built state rather than what overwrite really does, and the two scenarios are tangled under one name.

I'll keep the republish half and drop the simulated overwrite, renaming the test to RepublishedTimetableKeepsOneRowPerFaculty and cutting the comment to match. The TDSContext is now created after the publishes, only for the assertion. The expected list becomes ["Humanities", "Science"], still ordered. Because the list must equal exactly two names, a duplicate row for a faculty would still fail the test. That is the "one row per faculty" property I want pinned down after the republish and second publish.

If overwrite behaviour needs coverage, it should go through the real overwrite path in its own test. Whether such a test already exists still needs a look. I should also check whether the Write helper is still used anywhere else in this test class once this call goes. If nothing else uses it, it can probably be removed, but I'd confirm that before touching it.